In the item-drop selection loops, the running cumulative probability is held in a variable named `temp`, which hides that it is the cutoff compared against the random seed. It should carry a descriptive name so the weighted-pick logic reads clearly and is easier to maintain.

Both drop-selection loops walk a set of candidates, add each item's probability to the running `probs` total, and return the current key once `seed` is below that sum. In the first loop the probability comes from parsing `KEY_ITEM_PROB` out of `BasicItemDict` with the invariant culture. In the second it comes from `droppableItem`, and `ValidToDrop` also has to pass. The sum is stored in a local called `temp`, which says nothing about its role as the upper bound of the current item's slice. I'll rename it `threshold` in both places. Extracting a shared helper is a bigger refactor than this calls for. It would need to account for the parsing difference and the extra validity check.

This is a pure rename, so the strict `<` comparison, the parsing and the `probs` accumulation stay exactly as they are. A seed landing exactly on a boundary still goes to the next item. The same cleanup fits the `Vector3 temp` in `EnvManager`, which becomes `localPos`. No behavior changes, so the existing drop tests (a fixed seed yielding the same key) should still pass untouched.